The shared network library does not define the currencies, balance-change reasons, client validation status and several other small vocabularies that the client and server exchange. Its list of game modes also ends at the tutorial. Code that spends currency, records purchases, reads personal-data exports or checks connectivity refers to names the library does not provide, so it cannot build. These types need to be defined once in the shared library, each with a fixed on-the-wire size and member order, so both sides agree on every byte. The existing game mode values must keep their numbers.

Today the library's `GameModes` stops at `TUTORIAL`, after `ADVENTURE`, `STORY2` and `SURVIVAL2`. Nothing in this namespace defines a currency, a reason for a balance change, a validation status, a connection or connectivity state, a game event kind, an entry kind for the events schedule, or what to do with a cached custom file. Callers such as the skill unlock and container purchase code in `Player`, and the mode tables in `GlobalPlayerData`, still use member names like `CurrencyType.Points`, `CurrencyType.IngameAdvertisement`, `GameModes.TutorialMode` and `GameModes.VersusMode`. The library has no such members, so those callers need these definitions and need renaming to match them.

Most of these values travel as single bytes. I will declare `CurrencyType`, `CurrencyChangeReason`, `ClientValidationStatus`, `GameEventType`, `EventSchedulingType` and `FileAction` with `byte` as the underlying type. That makes the size part of the type, but serialization code can still write an int by mistake. `ConnectionState` and `ConnectivityTypes` describe local state and do not need a byte base, so they keep the default. I will give no member an explicit value. Each enum's order then is its encoding. For `ClientValidationStatus`, `WAITING` comes first so that a zeroed, newly created save reads as waiting. A fixed byte caps each of these at 256 members, which is far more than they hold.

For `GameModes` the new modes go after `TUTORIAL`, never between existing members. `GlobalPlayerData` notes that the save file stores mode blocks in a fixed order, and mode values are probably sent over the network too. Inserting members in the middle would renumber `ADVENTURE` through `TUTORIAL` and silently break old saves and mixed client and server versions. I could have kept separate per-feature mode lists, but one enum is what the existing callers already switch on. Some new members use mixed case, such as `Classic`, `Nightmare` and `ClusterBattle`. The reason for that is unclear, but I will keep the names as the callers expect rather than normalize them, because renaming later only costs churn.

Beyond this file, every caller has to move to the new member names: `SKILL_POINTS`, `AD`, `CRYSTALS`, `NONE`, `STORY`, `STORY2`, `ADVENTURE` and `TUTORIAL`. The mode set and `ModesData` order in `GlobalPlayerData` also need rechecking against the save format. Because `ModesData` order is part of that format, I have to confirm that mapping the old names onto these members keeps each block in its former position. Any serializer that writes these enums should cast through `byte`, and that still needs a look wherever it happens.

Tests should round-trip the records that carry these enums, especially a personal-data export. It should include login entries with a validation status, currency history with a currency and a reason, and purchases with a currency, and the values must come back unchanged. Checks that the byte-based enums really encode as one byte, and that `WAITING` is zero, would catch a later reorder.